When building the channel mask in the dump form, a checked channel currently sets the bit for its position in the checklist rather than its channel Index. If those differ, the dump records the wrong channels. The mask should use each channel's Index, matching how dump sessions are validated and settings are reloaded.

The loop walks checkedListBoxChannels and, for each checked entry, ORs `(ulong)1 << i` into channelMask, where `i` is the list position. The existing comment admits the problem. ValidateAndCreateDumpSession and LoadDumpSessionSettings work with the channel Index. So the masks only agree when every item's Index equals its position. That breaks whenever channels are filtered, reordered or have gaps in their numbering. A saved session would then reload with different boxes checked, or the hardware would dump the wrong channels.

I considered remapping indices somewhere else. It is simpler to make this spot use the same key as the others, casting `Items[i]` to CheckedListBoxItem and shifting by its Index. The comment should now say the two agree. One edge case needs a look: an Index of 64 or more would wrap in a ulong shift, since C# uses only the low six bits of the shift count, so it sets bit Index mod 64. A test should check a list whose Index values differ from their positions and confirm the mask sets the Index bits and reloads the same boxes as checked.